This panel no longer builds after shared changes elsewhere. The frame list lookup now returns a general sequence rather than a concrete list, and the page-jump type now names its backward move Back. Update the panel so it compiles while keeping the same navigation and frame-checking behaviour.

The panel takes the master and slave frame IPs from frameUtil.GetMasterAndSlaveFrameList, stores them in a List<string>, and loops over them to check each against currentServerIPs. Its PageMaster_JumpToPanelRequested handler compares jumpType with PageJumpType.Previous and moves to scrollPanel.Page - 1. The shared helper and the enum are changing in other files, so both references break here. The lookup probably returns IEnumerable<string> now, and the enum member is called Back.

The simplest fix is to declare frameIPs as IEnumerable<string>. The code only runs a foreach over it, so no list members are needed. Calling ToList() would work too, but it copies the data for nothing. If the sequence is built lazily, enumerating it once in the loop is fine. The handler should test Back and otherwise stay as it is. I still need to search the project for other uses of PageJumpType.Previous. A test should confirm that a Back request shows page minus one and that frames missing from currentServerIPs are still found.